The UI sprite and label components have been reworked. Their touch handler and mesh are now reached through renamed members, and colour is set through a capitalised property. The car list item still uses the old member names, so it no longer builds against the updated components. Other views that use these components have the same problem. The car item needs to build again and keep its current behaviour: the press, release and click handling, the tier tint on the car sprite, the per-status name colour, and the fade-by-alpha.

Right now `MyCarItem` wires its touch behaviour through `touchable`. In `Awake` it uses that member to register a down event and an up event, which set and clear `_isDown`. The touch-up forwarder calls `touchable.NotifyUp(touch)` only while `_isDown` is true, and `Init` passes the click action to `touchable.SetClickEvent`. For visuals, `Init` tints `spriteCar` through `rectMesh.color` with the tier colour from `GameConstant.TIER_COLOR[data.collectionType]`. The status switch writes `carName.textMesh.color` with a blue for Owned and Deliver and gray for NotOwned. `SetAlpha` pushes one alpha value through the `rectMesh` of `sprite`, `spriteCar` and `spritebackground`, through the `textMesh` of the labels, and through `GetComponent<RectMesh>()` on the brand logo and the drip sprite.

The base components now expose the touch handler as `touchableObject` and the mesh as `meshWrapper`, and colour is written through `Color` instead of `color`. The fix is a straight rename at each call site in this class, with no change in behaviour. I could add compatibility aliases on the base components so old callers keep working. I'm not doing that, because sibling views such as `PickingCarItemView`, `ChallengeInfoItemView`, `DesignOrderItem` and the mask dialogs are moving to the new names too. Keeping two spellings alive would just defer the cleanup.

A few details need care. Alpha keeps its lowercase name: `meshWrapper.alpha` and `textMesh.alpha` stay as they are, and only colour moves to `Color`. The two `GetComponent<RectMesh>().alpha` calls fetch the component type directly rather than the renamed member, so I leave them alone. I'll still check that `RectMesh` keeps a lowercase `alpha`. In `Init` the tint is built from the r, g and b of the tier colour, so alpha comes out as 1. Writing it through `Color` should give the same result, assuming the new property simply forwards to the mesh colour, which I should confirm. The `BroadcastMessage("ChangeShaderTo", ...)` calls and the `SetImageRegion` calls don't touch the renamed members and stay unchanged.

The remaining files that reference `touchable` or `rectMesh` on these components, or `textMesh.color`, need the same rename. Some of them aren't in the set I've looked at yet. A project-wide search should turn up the rest. The compiler will flag any misses, since the old members should no longer exist. The one exception is the case-only `color` to `Color` change: if a lowercase member still exists somewhere, that call site would compile silently, so that rename needs a careful search by hand.

For verification, the project has to compile. A car item should then still react to press, release and click: a release forwarded while pressed should fire the click action exactly once, and a release while not pressed should do nothing. The car sprite should show the tier tint at full opacity. The name label should be blue for Owned and Deliver and gray for NotOwned. `SetAlpha` should fade every listed sprite and label together, including the logo and drip sprite.